The skill description tooltip in SkillDescItem still uses the old tip command names, TipModule.TipCommand.NormalTipOpen and NormalTipClose. The tip module's commands have been consolidated, and this call site needs to move with the rest. Otherwise it no longer matches the module's command set and the skill tip breaks.

SkillDescItem opens a tip by sending a CustomModuleCommand to SteinModuleId.Tip. The operation is the int value of TipModule.TipCommand.NormalTipOpen, and the payload is a textTipData carrying the skill text, anchor position and arrow background. Closing sends TipModule.TipCommand.NormalTipClose with a null payload. The tip module now exposes a single TipModule.TipCmd set. Other item classes such as TreasureRewardItem, ListItem_Reward and ListItem_ItemReward are moving from TipModel's Show/Hide to TipCmd.Open and TipCmd.CloseCurTip. This file should use the same two values so there is only one vocabulary for opening and closing tips.

I keep the explicit (int) cast and the null param here. The constructor already defaults param anyway, so passing null changes nothing. Open and CloseCurTip should behave like the old normal-tip commands, but I still need to check how the module dispatches Open for a text payload versus item data. A test should press and release the skill item and check that the tip appears with the skill text at the anchor, then closes.